On the car preview screen, tapping Left or Right while a page is still sliding leaves the row stranded between pages. The next slide starts from wherever the row happens to be in mid-slide, so Item1 and Item2 stop off the 920-unit page grid. A quick tap back should still end cleanly on a page. The same happens on the mode select and cash pages.

ItemAnim moves item1 and item2 with TweenPosition.Begin over 0.3 s. It computes each target as the item's current transform.localPosition.x plus or minus 920. It then invokes ResetAnim after 0.4 s to set isMove back to true. If a second tap reaches ItemAnim while the first tween is still running, localPosition is a point partway through the slide. The new target is then that point ± 920, not a page position. I expect a tap can get through during the slide, probably because the button handlers do not respect isMove, but that still needs a look. The drift then stays for good, because every later slide starts from the wrong place.

I will add a small helper that returns where the item is headed. If the item has a TweenPosition that is still enabled, the helper returns tween.to. Otherwise it returns localPosition. Before the first swipe there is no tween component, and after a tween ends the component is probably disabled. In both cases the current position is right. Begin presumably restarts from the current position, so the motion stays smooth and simply retargets.

I prefer this to blocking taps until the slide finishes, which makes the screen feel slow. I also prefer it to rounding the position to the nearest multiple of 920, which assumes the grid is anchored at 0. ProductUI (vertical, 390) and ModeSelectUI (1024) need the same helper.

A test should tap Right, tap Left about 0.1 s later, and then check that Item1 is at x 0 and Item2 at x 920.